On the phone task slide page, tapping the action button does nothing useful today. It should open a choice to add a new action or a new comment for the slide's current task, so users can record follow-ups straight from the slide without leaving the flow.

Right now the page's Content is just the property popup layout. Its IsOpen is bound to IsPropertyPopupOpen, and its PopupView gets its context from SelectedProperty. Nothing hosts a popup for the action button. The view model probably already exposes IsActionPopupOpen plus NavigateToNewActionCommand and NavigateToNewCommentCommand; that still needs a quick check. I'll reuse TaskCommentActionPopupView from the Controls namespace, bind its NewActionCommand and NewCommentCommand, and wrap the existing property popup in a second SfPopupLayout whose IsOpen binds to IsActionPopupOpen. Nesting layouts keeps the property popup intact. A single layout can't serve both, because each one owns one PopupView. The comment on AsksBeforeSkip in the slide view model should say "no such popups", since the page now does have a popup.

The test taps the ActionButton on MobileTaskSlidePage and checks that "Add comment" appears. It then taps "Add action" and waits for ActionNewPage. Finally it asserts that slide.ActionTask is the same object as slide.SelectedTask, so the new action targets the task currently on the slide.